The Inventory controllers in ERPWeb still refer to the old DALTATO naming, both in their `using` directives for the integration DTO namespace and in the permission attribute on every action. The shared libraries have moved to the SST name, so these controllers need to match. Until they do, they no longer line up with what the rest of the solution references. The transaction type screen needs this too: index, grid read, add/edit form, save and delete. Each action must keep exactly the same privilege IDs it checks today.

Right now the transaction type controller imports `DALTATO.Integration.Dto` and decorates its actions with `DALTATOPermissionAction`. Each action passes its own `SecurityPrivilegeIDs`: 14169 on `Index` and `TransactionType_Read`, 14170 and 14171 on the GET `Save`, 14170, 14171 and 14173 on the POST `Save`, and 14172 on `Delete`. The rename is happening across the Inventory area. Sibling controllers for stores, suppliers, bill of materials and transaction type privileges are switching to `SST.Integration.Dto` and `SSTPermissionAction` at the same time. This file has to follow, or it falls out of step with the renamed namespace and attribute.

I'm doing a direct rename of the namespace import and the attribute name and nothing else. The alternatives would be a `using` alias, or keeping a `DALTATOPermissionAction` shim that delegates to the new one. Both would leave the old name alive and make the code inconsistent with the sibling controllers. The privilege arrays, the `[Audit]` and `[HttpPost]` attributes, and the method bodies stay as they are, so the authorization behaviour should not change.

The risk is a mismatch rather than logic. If the new attribute does not expose `SecurityPrivilegeIDs` the same way, or it lives in a namespace this file doesn't import, the build breaks. I still need to confirm where `SSTPermissionAction` is defined. I also need to check whether other Inventory files, views or config still reference DALTATO. A check worth keeping is one that reflects over this controller's actions. It should confirm each action carries the SST attribute with the same privilege IDs listed above, and that no DALTATO-named types remain in the assembly references.